TTPlayerPrefs has a few spots written in a roundabout way: bools are compared against true, a ternary returns false/true, and a DateTime is assigned to a temporary just to return it. Tidy these for readability without changing any stored values or returned results.

Right now SetBool writes 1 or 0 using `value == true ? 1 : 0`. GetBool reads the int with `defaultValue == true ? 1 : 0` as the fallback and then turns it into a bool with `== 0 ? false : true`. The date getter builds a DateTime into a local `sdt` and then returns it. All of this works. It is just noise. I'll use the bool directly in the ternaries, return `!= 0` in GetBool, and return the new DateTime directly. The comment says any non-zero stored int reads as true, and `!= 0` still does exactly that, including negative values.

The DateTime change keeps the same construction inside the same try block. An out-of-range component still throws, the catch still handles it, and the default is still returned. The stored format for bools stays 1 and 0, so existing saved data reads back the same. A test should check a round trip of true and false, that a missing key returns the supplied default, and that a stored value such as 2 or -1 reads as true.